Only two dungeons, "Rovine della Tigre" and "Tempio del Serpente", are available today. We want a third, "Torre del Drago", listed after them. It must appear whether the dungeon data comes from the WWW download or from the local parameters fallback, so that players get the same dungeon set either way.

Right now the dungeon test expects the downloaded list to match exactly the two names, in order. After it forces a reload from local parameters, it expects a count of 2. Both sources need the new "Torre del Drago" entry, appended third so the existing order holds. The test then checks the full name sequence and a count of 3 after the local reload. I keep the other assertions as they are. The test still indexes dungeons[1] and expects "Tempio del Serpente" with kFindObjects and two mission objects, and pack0 with 16 cards. Appending at the end, rather than inserting, keeps those indexes valid.

The risk is elsewhere. The Cerbero game test currently derives PlayerRemoteName "Tigre" from "Rovine della Tigre". The node's dungeon is probably picked by taking the node index modulo the dungeon count. With three dungeons, node 4 maps to index 1 (4 % 3), which is "Tempio del Serpente", so that test should now expect "Serpente". I need to check whether other code assumes exactly two dungeons.